In the footstep logic, the animator's speed value sits in a one-letter local called `s`, which makes the run/walk/silent thresholds harder to read than they should be. The local should get a descriptive name, with no change in behaviour, to match similar readability cleanups elsewhere.

Right now the footstep update returns early when `footStepToogle` is off. Otherwise it reads `myAnimator.GetFloat("speed")` into a float named `s` and branches on it. Above 0.5 it plays run sounds at phases 0.95 and 0.45 of the cycle. Between 0.1 (exclusive) and 0.5 (inclusive) it plays walk sounds at the same phases. At 0.1 or below it stays silent. The single-letter name means a reader has to look back at the assignment to know what is being compared. Renaming it to `speed`, after the animator parameter it holds, makes the comments and the conditions read together.

I'm only renaming the local. I'm leaving the `footStepToogle` spelling, the thresholds and the loose brace indentation alone so the behaviour can't shift. The strict `>` comparisons must stay exactly as they are, so 0.5 still counts as walking and 0.1 as silent. No other code depends on a local's name. A quick play check that walking, running and standing still sound the same as before is enough.